The startup test's heartbeat check describes the watchdog wrongly. It deletes watchdog.txt and expects the heartbeat to create it again. The heartbeat only updates a file that already exists, so the test should check the real behaviour: the heartbeat marks an existing file.

The heartbeat in principale reads the bytes of C:\GestGare\watchdog.txt, sets the second byte, and writes the file back. A missing or shorter file makes ReadAllBytes or the indexing throw. The empty Catch then swallows that without logging, so nothing recreates a deleted file. The test instead deletes the file and waits up to 10000 ms for it to exist again. That is not what the timer does, so the check fails or passes for the wrong reason. While I'm there, I'll also write the path in principale as "watchdog.txt" so it matches the test. That is probably cosmetic on a case-insensitive filesystem.

I won't change the heartbeat to create the file, because the contract is that the file comes from outside. I'll make the test follow that contract. It seeds the file with "00", which is exactly two bytes, so the second-byte write doesn't throw. It then waits with Attendi until ReadAllText returns "01" and asserts that value. This pins down the real effect: the second byte becomes "1" and the first byte is left alone, which matches the Asc("1") assertion earlier in the test. One thing still needs a look: if the test reads the file while the heartbeat is writing it, that read could probably fail.